The loop that builds machine objects from the database reader wraps each constructor call in a try/catch that does nothing except rethrow. It adds noise and hides intent. Remove the pointless wrapper while keeping loading behaviour and error propagation exactly as they are.

Inside the `while (reader.Read())` loop, each `LEFmaschine` is constructed from `maschinenid`, `ressourcenheaderid`, `abezeichnung`, `anummer` and `barchiv` (compared to 1). That call sits in a `try { ... } catch { throw; }` block. A bare `throw;` in a catch-all rethrows the same exception with its original stack trace. So the block has no effect: no logging, no wrapping, no cleanup. It only suggests error handling that isn't there. I'll take the block out and call the constructor directly.

I considered giving the catch real work, such as skipping bad rows or adding the machine id to the error. That would change behaviour, though, and callers probably expect a failure to abort the whole load. Exceptions from the reader getters, such as a null column or a cast mismatch, and from the constructor still reach the caller the same way, and the reader is still disposed by its enclosing block. No other code needs to change. A test only needs to confirm that valid rows still produce machines and that a bad row still throws.